When the monitor panel is populated from a background thread, the wrong controls sometimes end up in it. A digital, analog or bar-graph control can be added twice, or a newly built one can go missing. This happens because the add onto the UI thread runs later. Each control that is created should be the one that lands on the panel, so the monitor display reliably shows every configured item.

In the three places where the code builds a display control (the digital, analog and bar-graph items), it stores the control in a shared static on MethodHelper: ObjDigital, ObjAnalog or Graph. When _pnlMonitor.InvokeRequired is true, it queues a lambda with BeginInvoke that adds MethodHelper.ObjDigital (or the analog or graph equivalent) to the panel. The existing comment already says BeginInvoke runs later, after the method returns. The lambda reads the static field only when it runs. If the calling code loops and assigns a new control to that same field before the UI thread gets to the queued delegate, the delegate adds whatever the field holds at that moment. The result is a duplicate add, which does not add the control a second time, while the earlier control is never added.

The fix is to copy the field into a local variable of the concrete type (DTGDigital, DTGAnalog, DTGBarGraph) just before building the delegate. The lambda then closes over that local, so it captures the instance being created now. I'll keep BeginInvoke rather than switching to Invoke, so the worker thread doesn't block on the UI thread or risk a deadlock. The else branches run synchronously and are fine as they are. A test should create several controls in quick succession off the UI thread and check that each distinct instance appears in _pnlMonitor.Controls.